Listing certificates breaks when more than one token is connected, or when some token holds no certificates. Two tokens with the same label make the listing fail outright. A token with no certificate objects aborts the whole call with an exception, so certificates on the other tokens never appear. The manager can also be reached from several callers at once, and its PKCS#11 calls aren't guarded. I want the listing to return whatever is found on all tokens, and concurrent use to be reliable.

Right now getCertificates walks every slot with a token present and calls retVal.Add(tokenLabel, ...) for each one. Dictionary.Add throws when a key already exists, so two tokens sharing a label crash the loop. Separately, when a session's search finds fewer than one certificate handle, the code logs out and throws FormatException. That abandons the whole enumeration because of one empty token, and the caller gets nothing. The library is loaded with AppType.SingleThreaded, and nothing here stops callers from entering getInstance, signEP and getCertificates concurrently. getInstance does a check-then-create on the static instance, which can race and build two managers.

The fix is to add the list only when the label isn't already a key. Tokens with the same label then share one list. That loses which physical token a certificate came from, but it fits the current return shape. For an empty token I'll log out and continue, so the using block still disposes the session. To serialize, I'll mark the three public entry points with MethodImplOptions.Synchronized. For the static getInstance that locks on the type, and for the instance methods it locks on this. That's coarse, but it's enough for a single-threaded PKCS#11 app type and needs no new lock fields. I should still check that no other method touches pkcs11 without a lock.

Tests should cover two same-label tokens without an exception, an empty token alongside a populated one returning the populated token's certificates, and parallel getInstance calls yielding one instance.